There is no automated check that the battery check's "fix this issue" link is offered for the right results. The battery check reports Dead and Alarm, and these correspond to the Batt1 and Batt2 categories in the region's Contacts.xml. The link should appear only when the region's contacts file lists the category for the reported result. If this mapping breaks or the two get swapped, users could get a repair link for a problem the region doesn't support, or miss one it does. This behaviour needs to be pinned down by a unit test.

The decision sits in IsShowBattFixthisIssue, a non-public instance method on OneClickCareBL that takes a CheckResult. It probably reads the region's Contacts.xml, which lives under VCPathManager.ContactXmlFilePath in a "Contact" folder plus the "langregion…" segment of the path from LocalizationSupport.GetLangPath. It probably also validates that file against the schema at VCPathManager.ContactsXSDFilePath, and that part still needs a look. I want a test showing that Dead maps to Batt1 and Alarm maps to Batt2. The clearest way is a Contacts.xml whose BatterySection lists only Batt1, with a UrlValue. Then Dead must return true and Alarm must return false. A mix-up between the two categories fails one of those assertions.

The method isn't public, and building a real OneClickCareBL probably pulls in far more than this check needs. So I create the object with FormatterServices.GetUninitializedObject and call the method through reflection with NonPublic | Instance binding flags. That works only if the method doesn't touch instance state the constructor would set, which I expect is true for a file lookup. I build the contacts path the same way the product does, including its backslash separators. For Directory.CreateDirectory I swap those separators for the platform's, so the folder exists before I write the file.

The schema file needs care. If one is already on disk, I must not overwrite or delete it. If none exists, I write a permissive schema: a Contacts element holding any content with processContents="skip". I remember that I created it and remove it afterwards. A finally block deletes the contacts file and, only in that case, the schema, so later tests don't see leftovers. The test needs System.Reflection and System.Runtime.Serialization usings.